The action catalogues on the Repair and Security pages can be narrowed by category or area, by risk and by search text. No test checks that this narrowing picks the right rows. The existing status test also asserts that the info object hands back the catalogue itself, and that check has little value. I want tests that pin down the filtering behaviour the user actually sees. The status test should instead say what it really verifies about the component-store card.

At the moment `Status_reads_every_card_and_offers_the_catalogue` builds a `RepairCenterInfo`. It asserts `Assert.Same(RepairActionCatalog.Actions, info.Actions)`, then checks that the Cbs status is non-empty and branches on `IsAdministrator`. The identity check only proves that a property returns a static list. Nothing exercises how the page filters those actions, and that filtering is the logic that could go wrong when a user picks an area, a risk or types a search. The filter lives in the window project, so the test file needs `using SysDiagWinUI3Preview` to reach `MainWindow.RepairActionRow` and `MainWindow.RepairActionFilter`.

I drop the `Assert.Same` line. I rename the test to describe what is left: every card is read, and the component store is checked only when elevated.

The new test maps each catalogue action into a `RepairActionRow` and builds two filters. The first has category "Component store", "All risks" and an empty search, and it should yield exactly dism-check, dism-scan, dism-restore and dism-cleanup, in catalogue order. The second has "All categories", risk "Low" and the search "PNPUTIL" in upper case. It should yield a single row, pnp-scan, which probably also shows that the search ignores case, since the tool name is likely lower case.

I test `Matches` as a predicate on rows rather than going through the UI, because that is what the page uses. The Security tests get the same treatment in parallel. The expected IDs tie the test to the current catalogue contents, which is deliberate.